When a border piece is trimmed where two borders meet, a piece that started out full keeps reporting itself as full, so trimmed pieces are miscounted in schedules and labels. The piece kinds are also named inconsistently across the border and follow code. Any piece that loses area should read as cut.

In the trimming step of the border meeting code, a piece whose polygon shrinks gets its Ratio scaled by the area it keeps, its Poly replaced, and its kind relabelled as Cut. The relabel only happens when the kind is PieceKind.None, though, and the builders never produce None. They hand out Plug/Tapered or Plug/Straight/Shaped, and those names are being unified to Sliver/Taper/Full/Cut. The downstream mapping already reads Whole, Taper and Sliver. So the guard never fires, and a full piece that gets trimmed stays Straight.

I am making the guard check for PieceKind.Full, so only a piece that was whole is downgraded to Cut. Taper and Sliver keep their own kind, because they carry their own meaning. Pieces left with fewer than three points, or with an area under 1.0, are still dropped. Every caller that uses the old enum names has to move to the new ones in the same change. A test should trim a Full piece and check that it reads Cut with a scaled Ratio, and that a trimmed Taper stays Taper.